The connectivity check in EstConnecte always pings a hard-coded public DNS address. Where that host is blocked or unreachable, the service wrongly thinks it is offline. Administrators need to choose the ping target in configuration, under the AdressePing app setting, without rebuilding.

EstConnecte creates a Ping and sends a single ping to a fixed literal address. It returns true only when the reply status is IPStatus.Success. Every deployment is therefore tied to that one host. On a network that filters ICMP to the outside, the check reports offline even when the CRM endpoint can be reached. I'll read the target from ConfigurationManager.AppSettings["AdressePing"] instead. That follows how the project probably already keeps its settings in app config. I'll keep the single-ping logic unchanged and update the comment to name the setting.

The AdressePing key also has to go into the service's config file, with the current address as its value so behaviour stays the same. If the key is missing, AppSettings returns null, and Ping.Send will probably throw rather than return false. Callers of EstConnecte need checking for how they handle that. A test should check that the configured address is the one pinged, and how a missing key behaves.